When a file that was edited in the editor but is not the active document gets changed by another program, reactivating the window asks to reload it. The follow-up "discard changes?" prompt then names the active document instead of that file. The prompt should name the file actually being reloaded, so the user knows which edits they are about to throw away.

ConfirmDiscardChanges builds its message from ActiveDocument.FileName. The reload path near line 992 works on a specific doc, and when doc.IsModified is true it calls ConfirmDiscardChanges. That check on activation can run for a document that isn't active. In that case the message names whatever file happens to be in front, for example an untitled buffer, while the edits at risk belong to doc. I'll have the method take the document as a parameter and format with doc.FileName. The alternative is switching the active document before prompting. That would change UI state just to fix a message, so I'm not doing it. Any other callers of ConfirmDiscardChanges still need a look, and each one needs updating to pass its document, probably ActiveDocument where that is what they meant.

The test should edit utf8.txt, make a new untitled document so utf8.txt is no longer active, and rewrite the file on disk with a newer timestamp. It then answers Yes twice. It should assert that both messages arrive in order, the reload question and then "utf8.txt was changed. Are you sure to discard changes?". Finally it should check that the reloaded text is correct and the document is no longer modified.